Output files are split by a running byte count against maxFileSize. Rows containing non-ASCII text, such as Romanian diacritics, are undercounted. Files can then end up larger than the configured limit. The size check should reflect the real bytes each row occupies once written.

Each row is built as thisNewLine from the columns and separators. Its size is then added to fileSize using Encoding.ASCII.GetBytes. ASCII encoding replaces every non-ASCII character with a single '?' byte. A character like "ș" or "ă" therefore counts as one byte, even though it probably takes two when the file is written as UTF-8. The split condition compares that running total against maxFileSize, so text with diacritics underestimates the size and the file can exceed the limit. The same undercount happens again where a new file starts and the carried-over row is counted.

I'll switch both places to Encoding.UTF8.GetBytes, so the counting matches what I expect the writer to emit. I still need to confirm the actual output encoding, including whether a BOM is written and whether the signature bytes are counted separately. A test should fill rows with multibyte characters and assert that no produced file exceeds maxFileSize.